After a successful login, the code that dismisses the login page is hard to follow. One action is named for iOS but is used as Android's branch of the platform switch. The third branch goes through a redundant alias. The behavior should stay the same, but the names should match what each action is actually for.

Right now the login-success path builds three actions and hands them to Device.OnPlatform in iOS, Android, WinPhone order. The iOS slot gets popToRootIos, which calls PopToRootAsync(true). The Android slot gets an action named popModalIos, even though it serves Android and only calls PopModalAsync. The last slot gets popToRoot. That is just a second name for pop, and despite its name it pops the modal rather than popping to root. So two of the names say something false about what they do. That is the whole problem, and nothing here is broken at runtime.

I'll rename popModalIos to popModalAndroid, drop the popToRoot alias, and pass pop directly. I'm deliberately not merging the two identical PopModalAsync lambdas, so the per-platform structure stays readable. Since behavior is unchanged, a check only needs to confirm that each platform still dismisses the login page as before. The LoadLogin method has a similar naming cleanup, where checkPresentLogin becomes presentLogin.